The controllers write their logs through a field named `aaa`. The name says nothing about what the field is. It also breaks the underscore-prefixed naming that the other injected members use, such as `_prouDatabaseManager` and `_hostProuSettings`. That makes the code harder to read, search and review. We want the logger referred to by a clear name that follows the same private-field convention, everywhere it is used, including where it is passed to the license-server helpers. Log output, message text and control flow must stay exactly as they are today.

In this database controller the logger is reached through a member called `aaa`. The backup path uses it for a warning and an error when building or fetching a backup fails. The connection-string update logs through it on failure. The restore path uses it most: it logs the uploaded file name, decompression failures, and each step of removing cluster information or turning off High Availability. It also logs license deletions, the removal of non-local FlexDisk servers, and the final "Post rest" error. Beyond logging, the same object is passed as an argument to `LicenseServerHelpers.GetLicenseServersFromMongo` and `LicenseServerHelpers.SetMongoConnStrForLicenseServer`. So it works as a dependency as well as a log sink.

The problem is only naming. `aaa` gives no hint that it is a logger. It sits beside `_prouDatabaseManager`, `_flexDiskManager`, `_windowsServiceManager` and the other underscore-prefixed fields, so it looks out of place. Searching for logging calls across controllers is awkward with a name like that. I am renaming it to `_logger`, which matches the convention those neighbouring fields already follow.

The member is used by several controllers: a cluster controller, a login controller and a server settings controller, along with this one. So it is probably declared once in a shared base controller rather than in each class. I still need to check that declaration. Wherever it lives, the rename has to happen there and at every use at the same time, or the build breaks. An alternative the code invites is keeping `aaa` and adding a second, well-named property that forwards to it. I'd rather not: that leaves two names for one object and the confusing one still there. Another option is renaming the field only in this file, which isn't possible if the field is inherited. A single rename of the declaration and every reference is the cleanest option, and the compiler will flag any reference I miss.

Behaviour must not move. Every call keeps its level (Warn, Error, Info, Debug) and its exact message text and arguments. That includes the format-string overload in the decompression catch and the existing spelling in "Removed replica inforation from the Mongo configuration." Log searches or alerts that key on those strings should keep matching. The helper calls change only in which identifier supplies the logger argument. The `true` flag passed to `GetLicenseServersFromMongo`, the `FirstOrDefault` filter on server address and `Disabled`, and the connection-string arguments stay the same. Catch blocks that log and rethrow, and the one that deletes the processing file after logging, keep their order.

Outside this file, the same rename applies in the cluster controller's debug lines and in the login controller. That covers its user-identity debug lines, the expired-session info line, the authentication warn/error lines and the `TryOnLicenseServers` call. It also applies in the server settings controller's info, debug and error lines and its `GetLicenseServersFromMongo` call. Other files reference the member too and need the same treatment. After the edit, a project-wide search for the old name should come back empty apart from anything unrelated that merely contains the letters.

Since nothing functional changes, the main check is that the solution compiles with no leftover references. Existing controller tests should pass untouched. If there are tests that inject a mock logger, they are worth running. A useful one would drive `PostRestore` into its failure path and assert that the mock received an Error with "Post rest". That pins down that the injected logger is still the one the controller writes to after the rename.